Each time this setup code runs, the equipment tag moves further below the equipment, because its offset grows by the same amount on every call. A tag that has never been placed should start below the centre, and a tag the user has already placed should stay where it is.

Right now the method builds the data point and takes the centre of BoundingRectangle. It then adds 0.75 of the height to pTagControlPointOffset.Y with +=, offsets the centre by that amount, and stores the result in pTagControlPointLocation. Because the addition builds on whatever offset is already there, every repeat call walks the tag down by another 0.75 of the height. It also moves any offset the user chose, because the default shift is added on top of it.

I'll apply the default only when the offset still equals a new Point2D, meaning nothing has been set yet, and assign it instead of adding it. An offset that is already set, whether from the user or an earlier call, stays as it is. One edge case: a tag the user placed exactly on the centre looks unplaced and will be moved down. I accept that. A test should call the method twice and check that the location does not change, and should check that an offset set beforehand survives.